Several GalleTra forms no longer line up with the SYRIVO.TELVANOR.Plataforma.Controles library they are built on. Their designer code still sets grid columns, text boxes, group boxes and combo boxes to type, style and search values that the library now apparently names differently or has merged. The forms need to build again and open cleanly in the designer against the current library. Numeric grid columns should still behave as numeric fields, group boxes should still render, and the dropdowns should still search sensibly, so users see no regressions on these screens.

Right now this form's InitializeComponent sets TipoDatoEdicion on the province grid columns (PROVPORCENTAJE, PROVidprovincefw3940) to eTipoDatoColTextBoxEX.NumEntero. On the funding columns A01 through A10 and TOTAL it sets NumDecimal. Three group boxes get other styles: grpExpediente and groupBoxEx3 use GroupBoxEx.Tipo.Doble, and gbFinanPrev uses Expandible. The two combo boxes, cboTipologia and cboMetodo, use CMBTipoBusq.Desc. The sibling forms have the same problem with other names: Numero, String, TextoSimple, Secundario_1, Normal and Todas. The control library probably now offers a smaller set of values: Numerico for numeric columns, Texto for text, ConTitulo for group boxes, and Text or Value for combo search. If so, every stale reference breaks the build or leaves the designer unable to load the form.

My fix is to move each property onto the value the library now offers. NumEntero and NumDecimal both become Numerico. Doble and Expandible become ConTitulo. Desc becomes Text, because a description-style search maps most naturally onto searching by displayed text. In the other forms, Todas becomes Value, and String and TextoSimple become Texto. I am changing only the property values. TituloVisible = false stays as it is on each group box, and so do ReadOnly, TipoAplicacion, TablaCampo and the event hookups such as cboMetodo_SelectedIndexChanged.

I thought about putting the old names back into the library enums as aliases so the designer files would not need touching. I am rejecting that. The library is shared platform code, and aliases would keep a vocabulary around that it has apparently dropped on purpose. Regenerating each form by reopening it in the designer is no good either, because the designer cannot open a form whose code refers to values that no longer exist. Editing the values in place is the direct route.

The edge cases are about behaviour, not compilation. PROVidprovincefw3940 is an id and PROVPORCENTAJE is a percentage, and both lose the explicit integer-only type. I still need to check whether Numerico lets a user type decimals into an id column. That matters less than it might, since both columns are ReadOnly. For A01–A10 and TOTAL, I need to confirm that Numerico still shows decimal places the way NumDecimal did, perhaps through the column's format string. gbFinanPrev moving from Expandible to ConTitulo may drop any collapse or expand behaviour. The code-behind probably needs a look for anything that toggles or queries that group's expanded state. Also, Desc and Text may not search exactly the same way, so filtering in cboTipologia and cboMetodo could behave a little differently.

Other files need the same work. Every designer file in the project that uses these enums needs its values moved over, and the companion forms shown alongside this one are part of that. Beyond those, I should search the solution for the old member names, including any hand-written code outside InitializeComponent that compares TipoGB or TipoDatoEdicion against them. The resx entries such as cboTipologia.ValorEx are serialized objects, not enum names, so they should not need changes, though it is worth confirming they still deserialize.

For testing, the solution must build with no remaining references to the old member names. Each affected form should open in the Visual Studio designer without errors. A runtime check should show numbers in A01–A10 and TOTAL formatted as before, and the province percentages still shown correctly. The group boxes should render with their titles hidden, and typing in cboTipologia and cboMetodo should still find entries by their visible text.